In Enemy.FixedUpdate the chase logic uses single-letter locals (p, v, m), so anyone maintaining the enemy movement has to work out what each one means. Give them names that say what they hold. The enemy's behaviour must stay exactly as it is.

FixedUpdate reads the player's position into p. It builds v, the horizontal offset from the enemy to the player on x and z. When v is nonzero it divides v by its magnitude m and passes the result to MovementHelper.Movement with enemySpeed scaled by Mathf.Min(m, 1f). The comments already explain the zero check and the slowdown within one unit. The opaque names are the only problem. I rename p to playerPosition and m to distance, because that magnitude really is the planar distance to the player. I rename v to movement, since it ends up as the direction handed to the movement call.

This is a pure rename. The zero-vector guard, the normalization and the speed clamp stay exactly as they are, and the comments still read correctly. The names are all locals, so nothing outside this method needs to change. Any test should simply confirm that the enemy's motion is unchanged: no call at zero offset, and about half speed at 0.5 units.